The debug dump in Host spells out the same "active direct children of a transform" filter in three places: once for the current room's visible objects, once for the open panels, and once inside the recursive walk over shown objects. If the rule for what counts as shown ever changes, all three have to be kept in step by hand, and they could drift apart unnoticed. I want one definition of "shown children", used everywhere. The printed output should stay exactly the same.

The dump currently prints the room line by taking the children of gui.RoomObj[flags[0]].transform, filtering them on gameObject.activeSelf, and joining their names. It builds the "open" line the same way from the children of the Panels root. The recursive Shown helper repeats that Cast-then-Where filter before it descends into each child and prepends it. So one rule, that a child is shown when its own activeSelf is true, is written out three times with no link between the copies.

I will add a small private static helper, ShownChildren, that returns the direct children filtered on activeSelf. Shown will call it as its first step, and the room and panels lines will call it in place of their own inline filters. I am keeping it separate from Shown, not reusing Shown, because the room and panels lines list only the direct children and Shown walks the whole subtree. The filter stays activeSelf and not activeInHierarchy. That is deliberate: the output must not change, and what Shown returns depends on the parent already having passed the check.

Edge cases stay as they are. An empty or fully hidden set of children still gives an empty join. The null checks on gui and panels sit outside the helper and are unchanged. Evaluation is still lazy through LINQ. Nothing outside this class should need to change. A test, if one exists, should compare the "room", "open" and picture lines before and after on a scene where some children are inactive, to confirm they are identical. It should also check that a hidden parent's active children are still left out of the deep walk.